The AeccInfoBalloon class stores its title in a field named `mtitle`, while its sibling fields use the `m` prefix with a capital letter (`mMsgID`, `mApp`, `mCategory`). The odd casing makes the class harder to read and search. It fits into a wider naming cleanup in the UIWindows code, where short or vague local names are being replaced with descriptive ones. Behaviour must stay exactly the same.

AeccInfoBalloon keeps the balloon's message id, app name, title and category in private fields. Of the `m`-prefixed fields, only the title field breaks the `mXxx` casing, as `mtitle`. It is set in the constructor. It is passed to `InfoBalloonService.ShowBalloon` when the balloon is shown. It is copied into `newMessage.Title` when a `HideableDialogSettings` entry is added to `TaskDialog.HideableDialogSettingsDictionary` so the message can be hidden. The field is private, so renaming it to `mTitle` only touches those uses inside this class. I still want a quick search to confirm nothing else refers to it by reflection or serialization.

I'm leaving the `action` field alone, even though it also lacks the prefix. Keeping this step to the one field that clearly clashes with its neighbours keeps the change small and easy to review. The same cleanup applies elsewhere in UIWindows: in the help-source setup `obj2` becomes `release`, and in the ribbon-usage handler `p`, `aTab` and `i` become `waypoint`, `activeTab` and `foundItem`. No logic changes anywhere. The existing checks for "do not show again" and the waypoint attributes should pass unchanged. A build and a look at the balloon title and the hidden-dialog entry are enough to confirm it.